The weapon inventory panel in the built test scene has no sell-all button unless a test creates one, so the scene does not match the real game. The scene should ship its own sell-all button for the starting weapons' rarity, and tests should exercise that scene button.

Right now AddWeaponPanel sets sellAllButtons to an empty array, and the only way to get a sell-all button is the public AddSellAllButton(rarity). A test calls it and presses the Button it returns. So the panel as built never has one, and the test checks a button it put there itself. I want the panel to build its own button. To know which rarity to use, AddStartingTeam keeps the pistol type's Rarity in a static StarterRarity and names it "Common". AddWeaponPanel then calls a now-private AddSellAllButton(StarterRarity). This relies on the starting team being built before the weapon panel, and I still need to check that order.

In BaseTests I can no longer create a button for the test's rarity. Instead I find the scene's SellAllWeaponsButton with FindObjectOfType(true), including inactive objects. I point its targetRarity at the test rarity through Host.Scenes.Set, then press its UI Button. The test should still show that only the rare weapons are sold and that the parts rise by 8, with the rifle left in the inventory.